Hard crashes of the player's own car in a car-fight race have no visual impact, and the camera stays perfectly still. When the player's car hits something fast enough, the camera should shake, and harder for faster impacts, so that violent collisions feel violent. Crashes between other cars should not shake the player's view.

GameCarFightData is the MonoBehaviour that holds per-car fight state. It ticks subsystems like mSeizeKingCup in its update path but does nothing when its car collides. The camera shake itself sits elsewhere in CarCameraShake, which knows nothing about collisions. I want the car script to notice the impact and the camera to react, without the car holding a camera reference. The project already routes events through MessageControllCentercs, so I send a Msg_DrasticCollision message and let a DrasticCollisionHandler forward it to CarCameraShake.Shake.

In OnCollisionEnter I use collision.relativeVelocity.magnitude as the impact speed. Only the player's car sends the message, checked with isPlayer(), and only when the speed strictly exceeds DocumentData.ShakeCameraSpeed. The speed goes into value1 as an int, so it is truncated. The new Message constant, the threshold value, and registering the handler with the message centre still need adding. A test should confirm that an AI car sends nothing, that a crash at exactly the threshold sends nothing, and that a faster player crash shakes the camera with the truncated speed.